Every call that creates a remote-content view in the collection item description view has to repeat `isRemote: true`. That covers the chest, gift, five-reel slots, scatter game, shadow card, wheel, blitzy treasure and pick game views. The flag is easy to forget, and it duplicates what the factory could work out for itself. Creating these views should only need the resolved path. Remote loading should still happen exactly as it does today, and the constructor should be easier to read and harder to get wrong.

The constructor builds eight content views through `uiFactory.Create<T>(path, isRemote: true)`. Each path comes from a `pathResolver.Resolve...ViewPath()` method. Seven use `RemoteResourceContentView` and one uses `IShadowCardView`. The `isRemote: true` argument is the same at every call site, so it carries no information the caller actually chooses. It is noise, and if someone leaves it out of a new view by mistake, that view silently loads the wrong way.

I plan to drop the argument here and rely on the other side to decide remoteness. That could be the resolved path, the requested view type, or a changed default in the factory; which one is settled in the other files involved. I prefer this to keeping the named argument, or to a local helper that wraps `Create` with `isRemote: true`. A helper would only move the repetition into this class, and other consumers of the factory would still have to remember the flag. The risk is the overload or default the calls fall back to. I still need to check that `Create<T>(string)` treats these paths as remote and does not default to local, and that nothing ambiguous is picked up. The `IShadowCardView` case needs particular attention because it is an interface type, not the concrete `RemoteResourceContentView`. Other callers that pass `isRemote` probably need the same cleanup.

The rest of the constructor stays the same, including `_description1` and the flow group sizing. A test should pin down that each of these eight views is still created from remote resources without the flag. That means a factory call with only a path that resolves as remote yields a view that loads remotely, with the shadow card view checked too.